On DialogBox, setting `width`, `height` or `size` moves the dialog instead of resizing it, and reading them returns its position. Code that sizes a dialog to fit its content ends up with a box in the wrong place at the wrong size. These properties should read and set the dialog's actual size.

The `width`, `height` and `size` properties on DialogBox all read and write `_dialog.anchoredPosition`. That is the RectTransform's offset from its anchors, not its dimensions. So `width = 300` puts the dialog 300 units horizontally from its anchors, and reading `size` reports where the box sits. The names promise dimensions, so the backing field is simply the wrong one. For a RectTransform the size-related field is `sizeDelta`, and I'll point all three accessors at it. Each single-axis setter keeps the other component, as it does now.

One caveat: `sizeDelta` equals the real width and height only when the anchors on that axis coincide. With stretched anchors it is an offset relative to the parent. Switching to `rect.size` or `SetSizeWithCurrentAnchors` would handle both cases, but it changes the semantics more. I'll probably keep `sizeDelta` and check how `_dialog` is anchored in the prefab.

Any callers that relied on these properties moving the dialog also need a look. A test should set `width`, `height` and `size` and check two things: the dialog's rect dimensions change accordingly, and `anchoredPosition` stays the same.